In the PropertiesManager code, several local variables have names that say nothing about what they hold, or that mislead. In the radio-button control's `dependant_PropertyChanged` handler, the control that raised the event is called `something`. In the method that builds the visibility grid, the radio button that mirrors each radio item is called `name`, which reads like a string. Similar names appear in other files. Readers have to trace each use to work out what these variables are. Renaming them to describe their roles makes the code easier to maintain and review. Behaviour must not change at all.

Today `dependant_PropertyChanged` casts `sender` to a `PropertyManagerControl` and stores it in `something`. In the "Deleted" case it walks every entry of `radioVisibleElements`. Wherever the control appears, it removes the control from that list. It also removes the control's "label (name)" string from the matching `radioVisibleList` ListBox. The method is an override named after dependants, and the existing comment speaks of "every radio's dependants", so `dependant` is the natural name for the variable. In the grid-building loop, each `RadioItem` gets a new `RadioButton` whose Content is a TextBlock bound to the item radio's text and whose Visibility is bound to the item radio. It is checked, given a margin and a style, and added to `visibilityGrid` ahead of the item's ListBox. That button is a mirror of the item's radio, so `mirrorButton` says what it is. `name` is especially bad here because the same class also calls `getName()` on controls.

I am keeping this a pure rename. I could also tidy the logic while I'm in here, for example the repeated `radioVisibleList[item]` lookups or the string-concatenated ListBox items. Mixing that in would make the change harder to check, so I am leaving it alone. Every use has to be renamed consistently. In `dependant_PropertyChanged` that means the `Contains`, `Remove`, `getLabel` and `getName` calls. In the loop it means `Content`, `IsChecked`, `SetBinding`, `Margin`, `Style` and the `Children.Add` call. Any use I miss will fail to compile rather than change behaviour.

The same cleanup touches other files with the same kinds of misleading names. A numeric key handler's `kv` becomes `keyName`. A selection glow's `temp` becomes `glow`. A parent-order check's `partnersCount` becomes `parentCount`. In the source-type code, `oldTypeIndex` holds the index that picks which panel to show, not an old value, so it becomes `panelTypeIndex`. The Excel readers' `originalOrg` and `consolDetail` become `originalCellNumber` and `cellNumber`, to match the parameter they feed.

There is nothing new to test. The existing behaviour should simply still hold. Deleting a dependant still removes it from every radio's list and ListBox. The mirror radio buttons still appear with bound text and visibility. Numeric input, the selection glow, the parent ordering check and Excel caching all behave as before. A clean build confirms the rename is complete.